The DXGI Device wrapper is an empty shell. It has a constructor and nothing else, so from managed code there is no way to ask a Direct3D device which adapter it runs on. There is also no way to read or change its GPU thread priority, or to learn whether its resources are resident in video memory or paged out. These are basic IDXGIDevice capabilities that other parts of the library, such as the Direct3D 10 device, need to expose. Each result must map to the existing Adapter wrapper and Residency values, and DXGI failures must surface as the usual managed exceptions.

At present the Device class in DirectX.GraphicsInfrastructure has only an empty public constructor. It holds no native pointer of its own. Any object that is really a DXGI device arrives as a D3D10 device or some other IUnknown. So I am going to write the functionality as internal static helpers that take an IUnknown* rather than as instance members. A concrete wrapper such as the Direct3D 10 Device can then forward to them with its own pointer. Resource and DirectXObject.GetDevice are taking the same route, where each helper takes the native pointer and runs QueryInterface.

The shared piece is a function that queries IDXGIDevice using the known IID, 54ec77fa-1377-44e6-8c32-88fd5f44c84c. It copies that IID into a _GUID through DirectXObject.CopyGuid. It throws Module1.GenerateException on any nonzero HRESULT and returns an AddRef'd pointer. Each public-facing helper then wraps its work in try/finally, so the QI'd interface is released even when a later call throws. I am choosing this over caching the IDXGIDevice pointer. A cached pointer would need lifetime tracking that the Device class has no storage for. A QueryInterface per call is cheap next to what these operations do.

GetAdapter has to return the existing managed wrapper and not build a fresh one. It calls IDXGIDevice::GetAdapter, passes the pointer to Adapter.FindAdapter, and then releases the reference that GetAdapter added. I assume FindAdapter takes its own reference when it creates a wrapper, which is what AdapterCollection's indexer also assumes, but I should confirm that. GetGPUThreadPriority and SetGPUThreadPriority pass the int straight through. DXGI documents the range as -7 to 7, and I will let DXGI reject bad values, so an invalid priority comes back as a generated exception rather than a managed range check.

QueryResourceResidency takes an array of DirectXObject. It collects each NativeObject into an IUnknown* array, pins that array and an int status array, and calls the native method with the count as uint. Each status is then cast to Residency, which assumes the enum values match DXGI_RESIDENCY. The single-resource overload just wraps its argument in a one-element array. With an empty array, fixed yields null pointers and a count of 0, and DXGI may reject that. I am leaving that to surface as an exception. A null element in the array would fault on NativeObject, which is acceptable for an internal API.

Tests should pin down several things. GetAdapter on a device created through the new Device(Adapter) constructor should return the very same Adapter instance that the factory's AdapterCollection hands out. Setting a priority and then reading it back should round-trip. An out-of-range priority should throw. Residency queried for a freshly created buffer should yield a valid Residency value, and the single and array overloads should agree. Repeated calls should not leak references, which a check of the device's final release count can show.